Our printf-style formatter treats an explicit zero precision the same as a missing one. "%.0f" of 3.7 prints 3.700000 instead of 4, and "%.0e" behaves the same way, for both double and float inputs. C code and users expect "%.0f" to round to a whole number. Separately, the float and double Format extension strips trailing zeros even from results that have no decimal point, so 100 with "F0" comes out as "1" and 1000 as "1". Both outputs are plainly wrong numbers. Formatting should match printf semantics, and whole numbers should keep their digits.

Both format-parsing paths, one for doubles and one for floats, start strFieldPrecision at "0" and later replace it with "6" when it is still "0", for every conversion except s, c, x/X and o. The old comment says this on purpose: "%.0f" of 2.5 prints 2.500000. The trouble is that the string "0" stands for two things, "no precision was written" and "the user wrote .0", and the code cannot tell them apart. That is the whole cause of the "%.0f" bug.

The fix I want is a distinct value for "not given": start strFieldPrecision at null and apply the default of 6 only when it is still null. An explicit ".0" then stays as "0" and reaches the numeric formatting as zero decimals, so 3.7 becomes 4. I considered keeping "0" and adding a separate boolean to record whether a precision was parsed, but null already says that and needs no extra state. The part of each method that fills strFieldPrecision from the match probably assigns the captured digits directly. I still need to check that nothing later concatenates or parses strFieldPrecision while it could be null. The excluded conversions (s, c, X, o) now reach that later code with null instead of "0" when no precision is written, so every use of strFieldPrecision after the default check needs a look on both paths.

The Format extension for float and double calls ToString(format) and then trims '0' and then '.'. When the result has no decimal point, such as "100" from F0, the trim eats real integer digits. The doc comment even calls that a feature. I only want to trim when the text contains a '.'. That is a narrow guard, and it keeps 1.500 with "F3" → "1.5" and 2.0 with "F2" → "2". The check looks for a literal '.', so under a culture that uses a comma as the decimal separator nothing is trimmed. Before, trimming could go wrong in that case too. NaN and Infinity still return early and stay unchanged.

Both overloads, the double and the float one, need the same edit in both places, and the doc comment above the float one needs rewriting. The precision comment should now say that no precision means 6 and an explicit ".0" is kept.

Tests should pin down that "%.0f" of 3.7 gives "4" for double and float, and that "%.0e" starts with "4e+". They should also check that "%f" of 3.5 still gives "3.500000". A second call with the same format needs to give the same result, because parsed parameters are cached. For Format: 100.0 and 1000f with "F0" keep all their digits, decimal zeros are still trimmed, and NaN and Infinity pass through unchanged.